In the share-to-Facebook flow of the results screen, the ranking-change post uses a variable named `otherScore` that actually holds how far the player is ahead of the other player. Rename it so the code matches its meaning, with no change to the posted text.

When the player passes someone in the ranking, the sharing code reads the other player's name and Facebook ID from `RankingServices.Instance.OtherRecord`. It then computes my experience minus the other player's experience and stores the result in `otherScore`. That value goes into the feed message as the number of points "more than yours". The name suggests the other player's own score, but the value is the gap between us. Someone maintaining this later could easily treat it as the rival's total and build the message wrong.

I'm renaming it to `scoreLead` and updating its one use in the `FB.Feed` message string. The computation, the message wording and the other `FB.Feed` arguments stay as they are, so the posted text is identical. This is a local variable, so nothing outside this block depends on the name. No test is needed beyond checking that it still compiles and that the feed text is unchanged.